When clients are imported, a row with an empty VAT number or tax code gets matched to an existing client whose column is empty or null. That client is then overwritten, or wrongly treated as a duplicate. An empty key should identify nothing, so that the search falls through to the next key and, failing that, a new client is added.

Today the matching loop tries PartitaIVA first, then CodiceFiscale, then RagioneSociale1. It calls PerformSearch with whatever text the import row holds for that column. PerformSearch scans Anagrafiche and compares r(column).ToString.ToUpper against value.ToUpper. A null column converts to an empty string, so an empty import value matches the first client in table order that has that column blank. A row with no VAT number but a tax code stops at the first client lacking a VAT number, and the later searches never run because something was already found. The comment above the loop even documents this as intended.

I'll put the guard in PerformSearch itself: it returns Nothing at once for a null or empty value. That way all three searches get it, rather than each call site checking on its own. Existing data needs no change, and a blank RagioneSociale1 is covered as well. The comments should now say that an empty key matches no record. A test should load clients that each have one key missing and import rows with blank keys. It should then confirm that the expected rows are added and that only the client truly identified by a key is updated. The whitespace-only case probably still needs a look.